In the arms-make plan list popup, a slot showing a failure plan can still display a "ButtonDetail" button left over from an earlier page. Failure slots should never show that button, so paging through the list never offers a detail view where none applies.

The popup reuses the same plan slots (popupPanel/listDispArea/plan + num) on every page. In the failure branch, the code swaps the slot's Image sprite to the failed template and writes the failure rate into probabilityNum. It never touches the ButtonDetail child, as the existing comment admits. So if that slot held a normal plan on the previous page and its button was active, the button stays visible on the failure slot. The fix is to deactivate plan{num}/ButtonDetail explicitly in the failure branch, using the same FindChild path pattern as the nearby lines.

I'm setting the state in the branch that needs it rather than adding a blanket reset before the branch. The success branch probably manages the button on its own, and I'd rather check that than change it here. A test should page from a page with a success plan in a slot to a page with a failure plan in that slot, and confirm the button is hidden.